The ClientMsisdn repository can only look up a client by phone number, or a line by its Brirero number. Callers cannot check whether a specific phone number belongs to a given client, and they cannot list every line a client owns. Both lookups are needed to validate and display a client's lines.

Today this repository has GetClientByPhoneNumber, which joins Client to ClientMsisdn and returns the client of the oldest matching line, plus GetByBrireroNumber. Nothing returns ClientMsisdn rows scoped to one client. I'm adding two queries. The first matches both ClientId and PhoneNumber and returns the first row ordered by Id, or null. The second returns every ClientMsisdn for a client ordered by Id, through _dataStore.Query. That needs System.Collections.Generic for IEnumerable. I'm using straight parameterised SQL in the same style as the neighbouring methods rather than fetching by phone and filtering in code, because a number could in principle appear on more than one client.

Ordering by Id keeps "first line" consistent with GetClientByPhoneNumber and with the ClientInfo query in the client repository, which also picks the lowest-Id ClientMsisdn. The matching contract interface probably needs both signatures, which still needs a look. Tests should cover three cases. A number owned by another client gives null. A client with no lines gives an empty list, not null. Several lines come back in Id order.